The selector's small buttons (prev, next, plus, minus), which are only 16 px tall, come up with no visible caption when the application runs under Mono. The "<", ">", "+" and "-" glyphs do not fit. Users then see blank buttons and cannot tell them apart. The captions should be readable on every runtime.

In the designer, prevButton, nextButton, plusButton and minusButton are each 24 by 16 and set no font of their own, so they inherit the default one. Under Mono, a default-sized font plus the button's padding probably leaves no room inside a 16 px height, and the text gets clipped away entirely. Making the buttons taller would disturb the selector layout, with its fixed locations at 112, 136, 160 and 184. A smaller font is the smallest fix, so I give each button an explicit Microsoft Sans Serif at 6F. Mono may substitute that face, but the size still applies.

For a test, I open the main form, find the Button controls in Page2.PlodSelector, and render each one with DrawToBitmap. I take the background colour from the middle column at y = 3. Then I scan the interior, leaving a 3 px margin so the border is ignored, for any pixel that differs from it. The assertion message is the button's Text, so a failure names the blank button.